When the filmstrip for a clip is regenerated without the timeline passing its current zoom and clip height, the thumbnails are rendered at the default 50 px/s and 35 px height. The result is a strip that is the wrong width and height for the zoomed timeline. Such regenerations should reuse the zoom and height the timeline last asked for.

Right now the filmstrip generation method falls back to hard-coded values when `pixelsPerSecondOverride` or `clipHeightOverride` is not positive: 50 for pixels per second and 35 for clip height. Any caller that regenerates without those arguments, such as a refresh after the media changes, probably gets a strip sized for default zoom. `tileWidth` and `thumbWidth` then disagree with what the timeline actually shows. The fix is for the model to remember the last positive values it received. I store them in instance fields `_filmstripPixelsPerSecond` and `_filmstripClipHeight`, seeded with the old defaults of 50 and 35. A positive override updates the field, and a non-positive one reads it.

I keep these per instance rather than static. Clips can have different heights, and `Clone` and the other copy paths probably need a check on whether they should carry the fields over. A test should call once with explicit values, then once without any. It should assert that the second strip uses the earlier zoom and height. A first call with no overrides should still yield 50 and 35.